Other code in the same assembly needs to publish a finished report to document management and to read a tag's value out of a report parameter string. Today both helpers are private to their class, so that code has to duplicate them. They should be usable across the assembly without being made public.

zzzPublicaGD publishes a report file through clsGestaoDocumentos, and only when parParametrosRelatorio.inIntegradoGD is True. zzzRetornaConteudoTag pulls the value of a "<tag=value>" entry out of a parameter string. It keeps nested "<...>" pairs inside the value and falls back to parRetornoPadrao when the tag is absent. Both are Private, so code elsewhere in the project that handles the same report files, such as the modSUPRINT partial module or the report viewer form, probably cannot reach them. The risk is that it reimplements the nesting rule slightly differently.

The least intrusive fix is to change both to Friend. Their signatures and behaviour stay as they are, and nothing outside the assembly sees them. Making them Public would leak internals, and moving them into a shared module would touch more code than needed. I still need to check that no other member with the same name has a conflicting signature. A test should confirm that "<A=x<b>y>" still yields "x<b>y" and that a missing tag returns the default.